The database entity classes in ERP.Database, SystemStatus among them, all carry the same boilerplate summary that says nothing about what the entity represents. Every property setter also repeats its own name by hand when it raises change notification. I want each entity to say what it models, and the setters to stop restating their names, so the files are easier to read and keep right.

SystemStatus carries the generic "Database-first entity with the columns and navigations its callers use" summary. Each setter calls SetProperty(ref field, value, nameof(Property)), and this repeats for BomStatusId, Code, Description, IsAvailable, IsDefault and ShouldNotify. The summary should say what the class is: a status of a tool or stereo definition, with the BOM status it gives and its flags. The sibling entities (Appearance, QuoteStatus, WasteReason and others) get the same treatment, each with its own description.

For the setters I plan to drop the explicit nameof argument and let SetProperty supply the name. That only works if BaseEntity.SetProperty takes the name as an optional parameter filled from the calling member, probably through CallerMemberName. I still need to check that, because without it the change either fails to build or raises notifications with the wrong name. Setting the name inside the setter is the right choice, since that is exactly the property the notification is for. A test should set each property and check that PropertyChanged fires with that property's name, and that it does not fire when the value is unchanged, assuming SetProperty already behaves that way.